The protected progress helper in the data-exchange base code is named CalcPerentReadSize, a misspelling of "Percent". It sits next to CalcNextReadSize, and the typo makes it harder to find by search and easy to mistype. It should carry the correctly spelled name everywhere it is used.

CalcPerentReadSize takes the string just read and, when it is not empty, adds its length to ReadDataSize. It then returns a progress value. CalcNextReadSize does the same arithmetic as a look-ahead and does not store the total. When it falls back to line counting, it computes (m_readLine + 1) * 0.03 and returns result * 100. The only problem here is the name. Renaming the method is cleaner than adding a correctly spelled wrapper and keeping the old one, because it is protected and only derived readers call it. I also update the two comments in CalcNextReadSize that mention it by name.

Every caller has to change along with it. Several readers call it for StreamType.File and StreamType.RemoteFile as the first argument to ProgressReport. One reader also stores it in a local percent for the half-bar file case. I still need to search the whole solution, including any reflection or string references. Behaviour does not change, so a successful build with no remaining references to the old name is the real check. An existing progress test, if one exists, should still pass unchanged.